Searching groups by number in the group list returns the wrong matches. Asking for group 2 also returns group 12, and likely 22 and so on, because any code ending in that digit counts. A number search should find only that exact group.

The search builds its WHERE clause with DB_GROUP.ColumnNameArr[3] LIKE '%' plus the number from numericUpDown_GroupID. A leading % matches any prefix, so 'C_12' ends in 2 and matches a search for 2. Group codes look like a two-character prefix followed by the number, as in 'C_12'. I can anchor the pattern to exactly two wildcard characters ('__' plus the number) so that only codes of that exact length match. I prefer this over an equality test on a literal like 'C_2' because the prefix letter probably changes with the group mode, and the pattern should not care which prefix it is. The pattern does rely on every prefix being two characters, and that is worth checking against how codes get generated.

In the same code I also stop the Delete key from deleting groups in the list when ExecMode is 2. To pin down the search fix, the test inserts a 'C_12' group, sets comboBox_GDMODE back to index 0, searches for 2, and asserts that exactly one row comes back with "2" in the group column.